When a map is printed to PDF, the grid coordinate labels at the map edges sometimes carry two lines: the coordinate and, beneath it, the longitude or latitude in degrees. These two-line labels come out wrong. The second line is cut off or missing, and the label is not properly centred on its grid line. This happens on all four sides, including the rotated labels on the left and right. Every line of a label should print in full, and the label should sit centred on its grid line at the usual distance from the canvas.

In the grid drawing code, each label's text is built up, and at the map edges a second line is appended with "\n" plus FormatLongitude or FormatLatitude. The code then measures the text with xg.MeasureString and uses that size for two things. It builds the XRect that tf.DrawString lays the text into. It also positions that rectangle: for the top and bottom labels the X offset is size.Width / 2, and the left and right labels are drawn into a rotated rectangle of the same size. PDFsharp's MeasureString treats the whole string as a single line. The height therefore covers one line only, and the width is taken over the full string rather than the widest line. The formatter then gets a box too short to hold the second line, which is probably dropped or clipped. The too-wide width also throws off the centring.

The fix is a small private helper, MeasureLines, used at all four MeasureString call sites. It splits the text on '\n', takes the largest per-line width, and sets the height to the number of lines times the single-line height. For that single-line height I reuse MeasureString(text).Height, which measures one line. For text with no "\n" the result matches the old measurement exactly, so ordinary interior labels do not move. I prefer this to handing the formatter an oversized rectangle, because the size also drives placement. A larger box would shift the centring and the rotated labels.

For edge cases: Lines.Max needs System.Linq, so I should check the usings in this file. A trailing "\n" would count as an empty extra line, which is harmless but still one more line of height. The text is never empty here, so Max always has at least one element.

A test should pin the size for a two-line label: the height is twice that of one line, and the width is that of the longer line. A single-line label should keep its old size. Apart from that, the existing test that prints the current view with its map and grid to a PDF should still pass.